The permission test in LoginTests builds its own user by hand with raw SQL, using a fixed user name ('clerk') and a multi-table insert. This same setup is duplicated in other tests. The setup should be shorter and shared with them, and it should not depend on a fixed user name that may already exist in the database.

Right now PermissionsFollowTheUserPermissionsTable inserts a 'clerk' user with password 'clerk', grants 'Vendor Entry' through a cross join of Users and Permissions matched by name, and then calls LogIn("clerk", "clerk"). The order-view test does the same with its own user name. Because the name is fixed, a second run against the same database would probably insert a duplicate 'clerk' row, or the grant would match more than one user. The UI module now has a LogInWith(permission) helper. It creates a uniquely named user from "user" plus the current ticks, grants that user the one permission through SCOPE_IDENTITY, and logs in.

So in this test I replace the three setup lines with LogInWith("Vendor Entry"). The Try block stays as it is. It still asserts that ValidatePermission is true for "Vendor Entry" and false for "Customer Entry", which is the behaviour the test should pin down.